The Guararapes NFS-e builder reads company settings through an alias called `DatabaseEntidade`. The alias points to `APP.Database.XMLDatabase`, but the name suggests a database entity. Anyone searching for `XMLDatabase` misses these uses. Nearby builders write `Database.XMLDatabase` instead, so the same static store appears under two names.

I want this file to refer to it by its real name. That makes reads of `Empresa` and `ConfiguracaoEmpresa` easy to recognise and search across the XML library. The tidy-up must not change how the RPS/NFS-e XML is built.

Today this file declares `using DatabaseEntidade = APP.Database.XMLDatabase;` and reads all its configuration through that alias. It reads `Empresa.SimplesNacional` to set `OptanteSimplesNacional` to 1 or 2, and again to derive `regime` from the first character of `Empresa.RegimeEspTrib`. It reads `Empresa.IncentivadorCultural` for `IncentivoFiscal`. It reads `ConfiguracaoEmpresa.Ambiente` compared in upper case to "PRODUÇÃO", and `ConfiguracaoEmpresa.CodTribMunicipio`, which is padded to 13 characters with '0'. The `Ambiente` check gates several branches: ISS retention, the values block in `Valores()`, the prestador's `InscricaoMunicipal`, the CNPJ in the CpfCnpj builder, and the NFS-e identification.

The problem is readability, not behaviour. `DatabaseEntidade` hides that these are reads from the same `XMLDatabase` static that other builders use. Another builder in the library reaches it as `Database.XMLDatabase.Empresa...`. A search for `XMLDatabase.Empresa` or `XMLDatabase.ConfiguracaoEmpresa` skips this whole file. This rename belongs to a broader naming pass in the library. In other files `RET` becomes `regime`, `tagsOmitidas` becomes `xmlProc`, `dOc` becomes `doc`, the `...Tamanho` index variables become `...Fim`, and `obj` becomes `tipo`. This file already uses `regime` for its local, so only the alias is left here.

The code suggests two options. I could drop the alias and write `Database.XMLDatabase` like the other builder, or keep an alias and give it the type's own name. I'm keeping the alias as `XMLDatabase = APP.Database.XMLDatabase`. That is a one-token substitution at each use. Every call site keeps its shape, and the text reads exactly as the underlying type is named, so searches line up. Fully qualifying every access would make these already long conditions longer for no gain.

The edge case to check is name resolution. The using directive sits at compilation-unit level, outside `namespace APP.Framework.XMLLibrary`. A type or namespace called `XMLDatabase` inside `APP.Framework.XMLLibrary` or `APP.Framework` would take precedence over the alias. If it exposed no `Empresa` or `ConfiguracaoEmpresa`, the build would fail. If it did expose them, the code could quietly bind to the wrong thing. Anything named `XMLDatabase` brought in by the other usings, such as the `SP_P_Guararapes` web-service namespace, would not take precedence, because a using alias wins over types imported by using-namespace directives. I still need to check for such a type before relying on the alias. If one exists, I would move the alias inside the namespace block or fall back to qualified access.

Everything else stays literally the same. That covers the "SIM" comparisons, the `Substring(0, 1)` on `RegimeEspTrib` guarded by the empty-string check, `ToUpper().Equals("PRODUÇÃO")`, the `PadLeft(13, '0')`, and the branches each condition selects. Every use of `DatabaseEntidade` in this file has to be replaced, or the build breaks. Since it is a file-local alias, no other file should depend on the name, though a quick search across the project is cheap insurance.

As a test, I want the project to build cleanly. For one fixed company configuration, I want the generated Guararapes RPS XML to match before and after the change. I would check that with "SIM" and "NÃO" for `SimplesNacional` and `IncentivadorCultural`, and with `Ambiente` set to production and to a non-production value. An identical output is the whole contract of this change.